The battle log entry's SetParam method is hard to read. It stores the log type and the log result in locals named num and num2. These values are clamped and then used to index the title and result sprite-name tables, but the names don't say which one is which. Please give these locals descriptive names that match what they index, so the fallback-to-zero logic is clear to the next reader. Behaviour must not change: the same sprites load, and out-of-range values still fall back the same way.

Right now SetParam formats the date. It then casts i_Log.Type to an int called num. If num is at or beyond the length of TerminalDefine.SPRITE_NAME_BATTLE_LOG_TITLE, it resets num to 0 and uses it to pick the sprite loaded into m_Type. It does the same with i_Log.Result: it goes into num2, is checked against SPRITE_NAME_BATTLE_LOG_RESULT, and picks the m_Result sprite. The logic is fine. The names num and num2 tell the reader nothing, and the comment about falling back to index 0 has to carry all the meaning.

The fix is a pure rename: num becomes typeIndex and num2 becomes resultIndex. Each name says which enum it came from and that it is used as an array index. I'm keeping the two blocks as they are instead of pulling out a shared "clamp and load" helper. A helper would also change structure, and the lambdas assign to different fields. A rename is the smallest change that fixes readability and leaves the behaviour easy to check. The bound check stays exactly as it is, "greater than or equal to Length, set to 0". I'm deliberately not changing how negative values are handled in this pass, because that would be a behavioural change.

Both locals are used only inside this method, so nothing else needs to change. I also have to make sure the lambda parameters named sprite don't clash with the new names, and they don't. A test would check that a type or result equal to the table length, or larger, still loads the index-0 sprite, and that in-range values load their own entry. Existing behaviour tests, if there are any, should pass unchanged.